Radio detection breaks when two matching USB devices report the same device name. The second one aborts the scan instead of being listed. Separately, a "GARLEVIK Tunnel" adapter that has no IP address still shows up as a radio. Detection should finish, and only usable tunnels should appear.

The USB enumeration builds a dictionary keyed by the upper-cased DeviceName and calls radios.Add for every matching VID/PID. Dictionary.Add throws on a duplicate key, so two devices named "radio0" stop the whole detection. I'll assign through the indexer instead, so a later device of the same name replaces the earlier one. The alternative would be to make the key unique, but DeviceName is what callers look radios up by. A test with two entries named radio0 should pin this down: it should expect a single radio whose PeripheralIPAddress is 192.168.10.2, which is probably the one from the second device.

In the network-interface branch, any adapter whose name contains "GARLEVIK Tunnel" becomes a RadioInfo with ID 0, even if it has no address. I'll also require GetIPAddress(ni) to be non-null, which I expect means the adapter has an address, so a dormant tunnel is skipped. Other adapters then fall through to whatever the remaining branches do, and that still needs a look.